The Thin-Plate Field component, like the other field components, needs bringing in line with the current Grasshopper2 API. It still registers under a special rank and declares its Points and Values inputs with the older list-access and "required" wording, and it carries a `using` that is probably unused. The goal is for it to build cleanly against the SDK, sit in the ribbon at the same rank as its sibling field components, and keep the same behaviour: both inputs required, same five default points and values, and the same interpolated output.

Right now `ThinPlate2dField` builds its `Nomen` with `Rank.Object`. It declares "Points" and "Values" with `Access.List` and `Requirement.Required`, with defaults of five points and the numbers 0 through 4. The sibling field components are being moved to `Rank.Normal`, `Access.Twig` and `Requirement.MustExist`. `PointField` is moving from `Rank.Surface`, and `ThinPlate3dVectorField` is moving from `Requirement.OptionalNull` to `MayBeMissing`. So this is probably one coordinated move to the SDK's current vocabulary, and this file has to follow or it drifts out of step.

I'm not going to map each old value to its nearest equivalent. I'll use `Rank.Normal`, the same rank the sibling field components are moving to. The requirement stays "must be present", which keeps the meaning of `Required`. Twig is the collection-style access for an input that takes a whole set of values rather than one item, so it replaces List. The `.Set(...)` defaults don't change, so an unconnected component still produces the same sample field. I'll also drop `using Grasshopper2.Utilities`, as the other field components are doing. I still need to confirm nothing in this file relies on it.

The risk is in the solve method. If it reads these inputs with list-style accessors, those calls probably need to become their twig counterparts to match the new access mode, and that still needs a look. Handling of mismatched point and value counts should stay exactly as it is. A test should check three things. The component constructs with the expected rank. Both inputs report twig access and must-exist requirement. Solving with the default inputs gives the same field samples as before.